Enemies hurt the player in ways that do not match their attack animations. Damage lands on its own schedule instead of when a weapon actually swings and reaches the player. The skeleton even waits for the player to close in before its stab counts. Hits should happen only when an enemy's swing reaches a player who is within reach, with the swing sound and the hit sound playing at that moment. Damage totals should add up from those swings.

Right now the Issue 6 skeleton test expects the skeleton to play "attack" while the player's HP stays at 10. The test then moves the player in with CloseIn before the stab registers. That tells me damage does not come from the attack clip. It depends on how near the player is at some other moment. Once weapons are swung by the attack clips, with a swing that carries the dagger forward as the MenuScene setup now does through AddSwing, a skeleton that reaches attack range should hit during its first swing. So in this test, after about 0.4 s more of running, I expect "Sound: SkeletonSwing" and "Sound: GetsHitBySkeleton" to be printed and the player to be dead, with no CloseIn step. The method name loses "WhoClosesIn" to match.

The rhino test shifts for the same reason. Swings now land whenever the claws are in reach, so one more claw swing (10) hits along with the jump (25), and the expected HP drops from 205 to 195. I'm keeping the count of jump-active frames in its 1 to 10 range, since only the damage changes. The new Issue15b tests check the general rule: every SkeletonSwing matches exactly one hit sound, and HP falls by the sum of those hits. I should still confirm that the rhino's damage sequence is deterministic enough to fix the number at 195.